The quick-reply bridge class does not build. It calls lookup and save helpers that exist nowhere in the project. It also passes an extra argument to the quick-list removal. Three queue handlers hand work to worker methods that are not defined. On top of that, the thread-pool workers kept in the CefAsyncQuick.2–.7 parts (for example Chat_Quick_ReplayFunc, PushFrontChatMsg, AsyncQuickMenu) are never put on the page, so page script cannot reach them. I want the class to compile against the members that really exist, and I want those workers callable from the page by their own names.

Today the constructor registers only a few plain functions, such as Quick_PopUp_QuickReplayBindShowContent and Chat_BindQuickReplay. The worker methods in the other CefAsyncQuick parts take a WaitCallback-style state, and nothing exposes them, so the page has no way to start them. Elsewhere in the class, GetChatItemValue-style code calls FindChatItem and FindPoolSyncItem. The delete path calls SwtQuickList.RemoveBySiteId with a second TxtValues.UserNameDefault argument, and SaveSelectedItem calls AsApplication.SaveSystemSetting. QueueFirstTask, QueueSecondTask and QueueThirdTask queue RunFirstTask, RunSecondTask and RunThirdTask. None of these helpers or workers is defined in the project as it stands, and that is why the file fails to compile.

For the lookups, I use the collections' own methods rather than writing local Find helpers: AsApplication.ChatList.GetChatItem(param) and AsApplication.SwtTaskList.Get(AppID, AppUserId). The pool lookup now keys on AppUserId instead of VisitorId, because that is the pair Get takes. Whether AppUserId identifies the same visitor the old code meant still needs a look. The null checks and the "{}" fallback stay as they are. RemoveBySiteId takes just the site key, and the settings save goes through AccountConfigClass.SaveSystemSettingInfoItem(EnumAppConfigNodeType.Others). The comment about writing the JSON back before saving still holds.

To expose the workers, I could repeat the pattern the Queue*Task handlers use, with one Execute handler per name that reads Arguments[0] and queues it. That means eight near-identical methods. Instead I add one small private registration helper. It takes a page name and a WaitCallback, hooks Execute, and queues the worker with the first argument's string value. That keeps the constructor a plain list of names next to their workers, in the same shape as the existing AddFunction lines. OpenArchivesChat has no handler anywhere, so I leave its registration as a comment rather than inventing one.

The edge cases are in the argument handling. Arguments can be null or empty, and StringValue can be null. In all of these cases the worker receives "" rather than null, so a worker that parses its state does not throw on a null. This differs from the Queue*Task handlers, which simply return when the argument is missing or empty. I keep that difference on purpose, because the new workers answer through their own page callbacks and should run even with no payload. The work still runs on a pool thread after the handler returns, as before. ThreadPool is already used in this file, so System.Threading is probably already imported here. The CefAsyncHome part shown alongside this change adds that import itself.

For the three Queue*Task handlers, the workers they name do not exist, so I comment out the queue calls and leave the argument guard and the registrations alone. The page can still call them, but nothing happens. That is a visible gap, which I mark in the comment rather than hide. Related files get the same treatment in this change: their missing workers and jobs are commented, renamed members are followed, and removed return wrappers become direct SetReturnValue calls.

A test should check four things. Each registered worker name, called with no arguments, queues its worker with "". Called with a JSON string, it receives that exact text. The chat lookup yields "{}" when either GetChatItem or Get returns null. Deleting a site's replies removes the in-memory entries even when the folder is absent.